The project no longer builds: `MV_FolhaSalario` and `MV_ProdutosSementesIntegracoesEstaduais` are each declared twice in the same namespace, and the copies repeat the same properties. Each screen model should be a single consistent type again, without losing any of its behaviour.

This file declares `MV_FolhaSalario` as a plain class. It holds `Edit`, `Cod`, `CodEmpresasMatriz`, `AnoMesTela`, an `AnoMes` property with the `anoMes` backing field and setter logic, the five nullable value and rate fields, and the period formatting helper. Another file in the same namespace also declares a non-partial `MV_FolhaSalario`. That copy has its own auto-property `AnoMes` and the value fields such as `ValorTotalFolhaSalario`, and probably `Edit`, `Cod` and `CodEmpresasMatriz` too. Two non-partial declarations of one type will not compile.

I could delete one file outright, but each holds something the other lacks: the documented listing model, and the `AnoMes` logic plus formatting here. So I mark both `partial` and give each member a single home. The plain data fields stay in the other file. `AnoMes` stays here because its setter has logic, so the auto-property in the other file goes. I still need to check that the other half declares `CodEmpresasMatriz`, and whether its "copied as is" note should move there.

The seed integration model has the same problem, with one extra clash. `QuantidadeVolumeEmbalagem` is `int` in one half and `decimal` in the other, so I settle on `int`, keeping the default of 1. Both halves switch to `using static` for `Enumerados`, probably because `TipoIntegracao` is nested inside it. Callers that assign a decimal volume still need a look. A build plus a check that 202403 still formats as "03/2024" would confirm the change.